Two behaviours of the engine's API need to hold and be pinned by tests. The player asks the configuration endpoint for its settings using its launch's query parameters, and it should get back the exit address that the launch link was given. A launch that gave none should fall back to the settings' default, which is about:blank. Separately, a dispatch with a registration cap should register new learners only up to that cap and refuse any beyond it without registering them. Neither behaviour is covered today, so a regression in either would go unnoticed.

The launch test already follows the redirect to the player page and pulls the `player/modern.html` address out of it. It checks that the address carries the registration and that the course's unpacked content exists on disk. It never asks the player's configuration endpoint anything, even though the player depends on that endpoint once it loads. The launch in that test is given `http://127.0.0.1/done` as its exit address. So the natural check is to POST to `/api/v2/player/configuration` with the player address's own query string and expect `legacyData` to contain `redirectOnExitUrl: 'http://127.0.0.1/done'`. I also want the default case covered. The same call for `reg-h14l2` with no query should come back with `redirectOnExitUrl: 'about:blank'`. Without that, a version that only echoed a parameter, or always fell back to the default, would still pass. I assert on the status first and pass the body as the failure message, so a failing request tells me why.

For the cap, the existing dispatch test builds everything inline. It imports a course, creates a destination and a dispatch with `registrationCap` 0, enables the dispatch, downloads the SCORM 1.2 zip, reads `contentUrl` from `configuration.js` and fills in the placeholders the way the other LMS would. A second test needs all of that again with a different cap. Copying it would be wasteful, so I am splitting it into two helpers. One takes a prefix and a cap and returns the content address; cap 0 means no cap. The other takes that address and a learner id and returns the page the launch lands on.

Splitting it out forces a naming change. The old test used `h14disp` for the dispatch, `h14dest` for the destination and `h14dispcourse` for the course. Under a single prefix scheme with the prefix `h14disp`, those become `h14dispdisp`, `h14dispdest` and `h14dispcourse`. The course id is unchanged, so the `Registrations("h14dispcourse")` lookup still works. The learner id is derived from the destination id, though, so the expected id changes from `h14dest_l9` to `h14dispdest_l9`. I need to update that assertion, not treat the new value as a regression.

The cap test uses the prefix `h21cap` and a cap of 2. Two learners, c1 and c2, should each land on `defaultui/launch`. After that, the dispatch's GET should report a `registrationCount` of 2, which pins that the count is tracked and exposed and not just enforced silently. A third learner, c3, must be refused. I expect the `Page` helper to return null when the dispatch processor sends no launch back, but how a refusal surfaces through `DispatchRequestProcessor.Process` still needs a look before I rely on null. The course must still have exactly two registrations afterwards. That matters because a processor that created the registration and only then noticed the cap would pass a launch-only check.

A few edge cases affect how the tests are written. The boundary is whether the third learner is refused when the count equals the cap; one more or one fewer would show up in the first two launches or in the third. Each test uses its own prefix so the shared database doesn't leak rows between tests, and the cap test's counts depend on that isolation. Relaunching the same learner is not covered here. Whether that should count against the cap is a separate question, and I'm leaving it open.

On the production side, the configuration endpoint probably has to read the exit address from the request's query and fall back to the settings' value. The dispatch launch probably has to compare the dispatch's registration count against a non-zero cap before registering. Those paths are what these tests drive, and I'll confirm both against the existing code.